The pack URI helpers put the assembly's full display name into the URI, with version, culture and public key token. That is not the usual pack-URI form for referencing a resource, and it ties the URI to assembly details. The helpers should build URIs from the simple assembly name.

The two extension methods, GetAbsolutePath and GetRelativePath, currently interpolate assembly.FullName into the path segment. FullName yields the display form, "Name, Version=..., Culture=..., PublicKeyToken=...". That string has commas and spaces in it, and the component syntax expects a short name, optionally followed by separate ";v" or ";key" segments. Rather than trying to reformat FullName into those segments, I will use assembly.GetName().Name. It gives exactly the short name, and the ";component" plus path suffix stays the same in both methods. I am not adding version or key segments. They are optional, and tying the URI to a version is what I want to avoid.

The sibling Pack class has the same two helpers with the same FullName usage, so I am changing it the same way, comment included. A test should check that the URI string for a known assembly reads "pack://application:,,,/ShortName;component/Views/X.xaml". It should also check the relative form, "/ShortName;component/...", and that neither contains "Version=".